InvoiceItemCollection filters invoice rows by passing a bare literal 1 as the item-type parameter. Nobody reading it can tell which order item type that means, and it silently breaks if the type values change. The filter should state its meaning explicitly.

The InvoiceItemCollection constructor builds on a base collection over "OrderRow" keyed by "ORDR_Id", using OnlyInvoiceRowStatement. It passes two parameters: documentInternalId from invoice.InvoiceInternalId, and invoiceItemIntTypes set to the hard-coded integer 1. That 1 is a magic number. It stands for the normal order item type, and the enum OrderItemIntType in the Orders namespace already names that value as Normal. I plan to pass (int)OrderItemIntType.Normal and add the using for Ixritec.BusinessLayer.Documents.Orders. I prefer reusing that existing enum over adding a local constant, because it keeps a single source of truth.

Before relying on the enum, I still need to confirm that Normal really equals 1, so the query behaves the same as before. A test should load an invoice that has both normal rows and rows of other item types, and assert that only the normal rows come back. I also want to check whether other collections hard-code the same literal, but this change touches only this file.